The service-layer message box has no way to ask an OK/Cancel question. Services that need confirmation before going ahead cannot get it. The informational method's name should match the ShowInformation wording. With no UI registered, a confirmation must never default to going ahead.

The interface and the static MsgBox facade currently offer ShowError and ShowInfo, plus the existing question methods. When Current is null, messages go to the logger and questions are answered No. There is no OK/Cancel prompt, so a service that wants "proceed or abort" semantics has to misuse a Yes/No question. I am adding ShowOkCancel to the interface and to the facade, and renaming ShowInfo to ShowInformation. Without a registered UI, ShowOkCancel logs the message at Info level and returns MsgBoxResult.Cancel. That mirrors the conservative "answer No" policy, and I am extending the class summary to say so.

The rename breaks every implementer of the interface and every caller of ShowInfo, so I still need to look through the UI-side implementation and the service callers and update them. MsgBoxResult probably needs an Ok and a Cancel member; I should check that it has both. Tests should pin down two things. With Current null, ShowOkCancel returns Cancel and ShowInformation logs instead of throwing. With a fake registered, both calls delegate to it and pass back its result.